When the on-screen keyboard changes height while it is already open (for example, moving from 700 to 800 pixels), the content area is not resized correctly. The content should shrink to fit above the taller keyboard, just as it does when the keyboard first opens, and return to full height when the keyboard closes.

The layout listener acts whenever `usableHeightNow` differs from `_usableHeightPrevious`. It computes `heightDifference` as `usableHeightSansKeyboard` minus `_usableHeightPrevious`, the height from the previous layout. That works when the keyboard opens from a hidden state, because the previous height was then the full height. If the keyboard is already open and grows, though, the previous height already excludes the old keyboard. `heightDifference` then holds only the small change between the two keyboards, so the content is probably sized from the wrong offset. `heightDifference2` already measures against the height now, but the offset itself needs a stable reference.

My plan is to track `_usableHeightWithoutKeyboard` and measure `heightDifference` against it. I set it only in the branch where the keyboard is judged hidden, so it holds the last height seen with no keyboard. Reusing `_usableHeightPrevious` cannot do this, because it has to keep changing to stop repeated layouts at the same height. One edge case needs a look: the field starts at zero, so if the first layout already has the keyboard open, the offset would be measured from zero. The test should step the keyboard from 700 to 800 without hiding it in between, expect the content to shrink by another 100 (1221 to 1121), and then expect the full 1920 once the keyboard goes to 0.